The detail-ledger mapping controllers use local variable names that say nothing and do not match each other. The category controller uses vc, vekh and vekm. The customer controller uses the same three. The banks and cashier controllers use isExist and data. A reader has to work out each time that these hold a query of link rows, a single existing link, or a new link. I want the names to say what they hold and to be the same across the sibling controllers, so the lookup and upsert code reads the same everywhere. Behaviour, queries and responses must not change.

In the category mapping controller, the code-based lookup joins VoucherEngineCategory to Category on CategoryId and filters on Category.Code. It stores the query in vc, calls Any(), then maps First(). The id-based lookup does the same with a plain Where on CategoryId. The upsert method queries by entity.CategoryId. If a row exists, it takes First() into vekh, copies only DetailLedgerId onto it, submits with ConflictMode.ContinueOnConflict and maps vekh back. If no row exists, it maps the DTO into vekm, inserts it, submits and maps vekm back. The logic is fine. The names are the problem: vc, vekh and vekm are unclear abbreviations, and isExist in the banks and cashier controllers reads like a boolean even though it holds a query.

I'm choosing links for the query, link for the existing row and newLink for the inserted row. Each of these queries returns VoucherEngine* rows that link a category, customer, tender or employee to a detail ledger, so "link" describes what they hold. I'm not restructuring anything. Collapsing the Any()/First() pair into FirstOrDefault, for example, would change how many queries run, and that is a separate decision from naming. This change stays a pure rename. In the banks controller both branches can use link, because each variable is declared in its own if/else block. The category controller's insert path comes after an early return and shares scope with the existing-row variable, so it needs a distinct name, newLink. For the customer controller I still need to check the insert tail to make sure it follows the same pattern.

There are edge cases to watch in a rename like this. A name must not collide with something already in the method's scope, and every use must be replaced so nothing still refers to an old name. That includes the return statements after SubmitChanges, which are easy to miss. The explanatory comments mostly talk about rows and links rather than the variable names, so they should still read correctly after the rename.

The same rename has to go through the customer, banks and cashier controllers, and probably any other VoucherEngine mapping controller, so the family stays consistent. In the cashier not-found branch there is a two-step logger setup, with _target and _session assigned once and used once. I can fold that into a single LogHelper.Instance.GetSmartSession(...).LogError(...) call with the same target string and message, so it still logs exactly once there before the throw.

Tests should lock in behaviour, not names. The code lookup should return the mapped DTO when a link exists and throw NotFoundException when it does not. The id lookup should do the same. An upsert on an existing CategoryId should change only DetailLedgerId, and an upsert on a new id should insert the full mapped entity and return it after submit. Any existing controller tests should pass unchanged.